This file's header carries several type aliases that point at framework, SDK and scene-data classes: PCustomDataType, PMessage, SdkSupportMgr, Collect and CombatData. They clutter the imports and tie the file to those classes. The file should keep only the imports it really needs and still compile as before.

The header currently defines five using-aliases. PCustomDataType and PMessage point into Assets.Scripts.Framework.Net, SdkSupportMgr points at com.u3d.bases.display.vo, Collect points at com.game.module.systemFuncCollect, and CombatData points at the scene data namespace. Alongside them it keeps the ordinary namespace imports such as com.game.vo, com.game.manager, Assets.Scripts.com.game.consts and Proto. The aliases are probably leftovers from code that has since been removed or moved into the other files changing with this one, so I am deleting the five alias lines and leaving every namespace import as it is.

Before that, I still need to search the body of this file for each alias name. If any name is still used, I must either drop that use as part of the wider change or refer to it in another way. A name like Collect or CombatData could also exist in an imported namespace such as com.game.data, and then the compiler would silently bind it to a different type. So the check that matters is a clean build of this file with no unresolved or ambiguous names.